The cash shift work (the till shift a cashier opens and closes) has no test coverage in the integration tests. Nothing checks that a shift can be given a new number, saved, read back by its code, and deleted. Nothing checks that a cash sale recorded against the shift shows up in the shift's closing report. These steps back the shift form and the end-of-shift reconciliation. A regression in any of them would leave cashiers with wrong or missing closing figures. A test should cover the shift's whole life together with one cash sale made under it.

The test class already has a `SaveSalesInvoice(int typeCode)` helper. It creates a sales invoice type with `Tashkis = 2` and builds a head with customer `2701` and three articles. It sets `JamAghlam` and `JamTedad1`, then inserts the invoice through `InsertUpdateFaktors.InsertNewFaktor` and asserts that an ID comes back. That is a plain sale: the invoice type is not a cash/barcode type, and the head is not tied to any cash shift. So none of the existing tests can produce a sale that a shift's closing report would list.

I want a test that follows what `frCashShiftWorkInsertEdit` does. First it asks `frCashShiftWorkComponent.NewCode` for the next number. Then it inserts a `frCashShiftWork` with a name, a start and end time, and an opening cash amount (`MablagMogodiCash`). Then it loads the shift again by `CodeCashShiftWork` alone. I'll take `next.CodeCashShiftWork + 1` as the code, on the assumption that `NewCode` fills in the current highest code rather than the next free one. I'm not sure of that, so it needs a look. Reading the shift back and checking its name and opening cash proves that `Insert` and `Load` round-trip those fields.

For the closing report I need a sale that belongs to the shift. I could write a second helper just for cash sales, but that would repeat most of `SaveSalesInvoice`. Instead I'll give the existing helper an optional `shift` parameter that defaults to 0. When it is nonzero, the invoice type is marked `CashAndBarCodeTypeFaktor` and the head's `FK_tbl_frCashShiftWork` is set to that value. That is probably how the daily cash sale form saves such invoices. Existing callers pass nothing, so they still get a non-cash type. Their head's shift field is now set to 0 explicitly. I'm assuming 0 is also the default the head had before, which is worth a quick check.

One edge case is the invoice type code. Each call to `SaveSalesInvoice` inserts a new `axFaktorType`, so the code for this test has to be one no other test uses. I'll pick 2706 and check the nearby tests to confirm it isn't taken. Another is what the shift link holds. I pass the shift's code, not a database ID, because `again` is only identified by code and the report presumably filters on it. If `LoadReportFaktor` actually matches on a surrogate key, the assertion will fail, and that failure is worth having.

The report check calls `LoadReportFaktor` into a fresh DataSet and reads the `Report_CashShiftWorkCloseFaktor` table. It asserts that the `SN_tbl_axFaktorHead` values are exactly the one sale's ID. Using an exact array rather than "contains" catches two mistakes: the report leaking in invoices from other shifts, and the report missing the sale. Each test starts from `MakeBaseData`, so no other cash sales should be attached to this shift.

Finally, the test calls `Delete` on the loaded shift. I won't rely only on the returned status. I'll count rows in `tbl_frCashShiftWork` with that code through `Db()` and expect zero, so the test confirms the row is actually gone. No production code needs to change; only the helper gains the optional parameter, and the new fact is added.